ActionCenterTests registers the OSX device-status resource module in its constructor and never removes it. That global registration leaks into other test classes, which can make them flaky or order-dependent. Each test should leave the shared resource-module registry as it found it.

The constructor calls ResourceModule.Register for DeviceStatusResourceModule with HPResourceInstance, passing `this`. xUnit builds a fresh instance for every test, so the module is registered again for each test and is never unregistered. The registry is process-wide, so the leftover module can be seen by other test classes. The class is also in the "DeveloperSettings.Default" collection, which only serializes it with tests about developer settings. Tests in other classes that touch the registry can still run in parallel with it.

I'll make the class IDisposable and have Dispose call ResourceModule.Unregister with ResourceModuleId.DeviceStatus. That pairs each registration with a cleanup. I'll also move the class to a "ResourceModuleRegistry" collection, so every test in that collection runs serially. Other classes that register modules probably need the same collection and teardown, so that needs a check. I also need to confirm that the Unregister overload taking a ResourceModuleId exists.